The mercenary combine popups decide between horizontal and vertical lines by comparing CombineType with E_COMBINE_TYPE values. Combine types now come through as plain numbers, so these checks should match the numeric codes, with 4 for a horizontal line and 5 for a vertical one, so the right slot highlights and hint buttons show.

Right now the success popup fills m_TfAbilityValue from CombineName and RewardValue. It then calls HSuccessSlot when CombineType equals E_COMBINE_TYPE.E_HORIZON and VSuccessSlot when it equals E_COMBINE_TYPE.E_VERTICAL, passing CombineList[0] in both cases. The hint popup makes the same two checks on each entry in ActiveCombineList. CombineType is becoming a plain integer code, probably the value carried by the combine data. Once that happens, the enum comparisons no longer line up with it. In C# they may not even compile against an int.

I could cast the enum members to int, but that ties the check to the enum's ordinals, and those probably don't equal the data codes. Instead I'll compare directly with 4 for horizontal and 5 for vertical. The data type change on CombineType lives elsewhere. Every other reader of E_COMBINE_TYPE still needs a look, or it will drift. Any other value still matches neither branch, so no slot is highlighted. A test should check that type 4 calls HSuccessSlot and type 5 calls VSuccessSlot, each with CombineList[0]. In the hint popup it should check that type 4 and type 5 lines toggle the expected buttons.